The file MD5 helper keeps files locked and open longer than it should. A file that is read-only, or already open in another program, makes it fail, and a file is left open whenever hashing throws. It should only read the file, and release it every time.

Right now the method opens the stream with only FileMode.Open. That means FileAccess.ReadWrite and FileShare.Read, so a read-only file cannot be opened for hashing. A file that another process holds open for writing also fails. Those failures get rethrown as a plain Exception carrying only the inner message. The stream is closed by an explicit file.Close() after ComputeHash, so any exception in between leaves the handle open until finalization.

I'll open with FileAccess.Read and FileShare.ReadWrite and wrap the stream in a using block, so the handle is released on every path. retVal moves out of the block so the code after it can still use it. The missing-file case and the rethrow behaviour stay as they are. A test should hash a read-only file, and a file held open for writing elsewhere, and check the hash matches. It should also check that the file can be deleted right after hashing.